The hash code method packs four values into an int, but it is hard to read. The name "subModule" actually holds the subsystem and base hash, and one scratch variable is reused. Make it clearer without changing any hash value it returns.

Right now the method builds two 16-bit halves. The first variable, subModule, combines the low byte of base.GetHashCode() with subSystem shifted left by 8. The second, subModule2, combines device with module shifted left by 8. A shared temp holds each shifted value before it is ORed in. The names suggest both halves are about modules, which they are not. The comment above already gives the real layout: subsystem in bits 24–31, base hash in 16–23, module in 8–15, device in 0–7. I am naming the halves upperHalf and lowerHalf to match that layout, and doing each shift inline so temp is no longer needed.

The result must stay bit-for-bit identical. The ushort casts still truncate each half to 16 bits. In the final expression, << still binds tighter than |, so upperHalf is shifted by 16 before the OR, as it is today. A test should pin down the returned value for a few known subsystem, module and device indices, including values that set the top bit, so the sign of the int cannot drift.